The pause test steps the world only once after sending OnApplicationPause, then checks from another device that the day and the bounty timer came back. The uploads may not have finished by then, so the test can fail at random. The test should wait until the pause's uploads are answered.

Today the test sends OnApplicationPause to every object and calls TestWorld.Step() once. It then connects the same player as another device and asserts the actual daily-bonus day and the bounty timer's end ticks. A pause probably sends several GAME_UpdateUser requests: the kept changes, the progress, the car and the gun. One step does not promise that the server has answered all of them, so whether the second device sees the new state depends on timing. The other tests are dropping fixed Step counts in the same way and waiting on TestWorld.Replies instead, and I want this test to match them.

Earlier steps in the test may already have recorded GAME_UpdateUser replies, so I count them first. Then I use StepUntil to wait for that count plus four, and I assert that StepUntil returns true, so a missing upload shows up as a failure instead of a hang or a false pass. Waiting for any single reply would not be enough, because the day and the timer may come in different uploads. The comment should say what the four uploads are. If the pause ever sends a different number, this wait will fail and make that visible.